In the One Look Search window, "Add to contact" and dragging a result onto the contact list are offered for the wrong rows. They are enabled for personal and shared contacts, which are already contacts. They are not enabled for directory (LDAP) people, who are the ones a user actually wants to add. As a result, nobody found in the directory can be added from search, and existing contacts look as though they could be added again. Only LDAP results should be addable or draggable, and adding should stay off while contact names update automatically.

The right-click handler sets `m_AddToContactContextMenuItem.Enabled` only when the selected row's `ContactType` equals `CEnum.CAContactType.MagixPerAndSharedContact` and `CDataBuffer.bIsContactNameAutoUpdate` is false. The mouse-move handler starts `DoDragDrop` with the same type test. AddContact builds a new contact from an LDAP person, so this gate is aimed at the wrong kind of row. It lets a personal or shared contact through, and AddContact has nothing to build from it. It also blocks the directory people the feature exists for. The fix is to compare against `CEnum.CAContactType.Ldap` in both places. I also need to reword the comment so it says why LDAP is the only kind.

I considered allowing both types. That would keep offering duplicates of existing contacts and still send rows to AddContact that it does not handle, so I'm limiting it to LDAP. The auto-update condition stays exactly as it is. The menu and the drag gate must agree, or one path would let through what the other blocks. Door and sensor rows fail the LDAP test, so they stay excluded.

While I'm in the add path, I'm changing the server-mode check to use `CEnum.CAMode.Stand_Alone` instead of a bare `CAMode`. This matches how `CEnum.CAContactType` is referenced elsewhere in the file. The unqualified name probably does not resolve cleanly. The branching stays the same: in server mode, except stand-alone, the add still goes through `AddContactListLimitChecking`.

A test should check the following:
- Right-clicking an LDAP row enables "Add to contact".
- A personal/shared contact row leaves it disabled.
- An LDAP row with auto-update on leaves it disabled.
- A left-button drag starts only from an LDAP row.
- Server mode other than stand-alone still reaches the limit check.